Saving several Jio sales-return field mappings at once breaks after the first row, because each insert still carries the parameters from the rows before it. Loading the mappings also fails outright whenever a stored column name or creator is NULL. Both paths should work: every mapping in a batch should save, and rows with empty text fields should load with those values left empty.

The save loop reuses one SQLiteCommand for every JioSalesReturnFieldMapping. On each pass it sets CommandText and then creates and adds fresh parameters, but the parameter collection is never emptied. By the second row the command holds duplicate @PririRaColumnName, @JioColumnName and similar entries. The insert then either errors or binds the wrong values, depending on how the provider resolves duplicates. Clearing cmd.Parameters at the top of each iteration, right after CommandText is set, keeps the single command. That is simpler than creating a new command per row, and it leaves the surrounding transaction and connection handling untouched. The existing comment says the collection carries over, so it needs to change to match.

On the read side, the loop calls rdr.GetString on columns 0–2. A NULL in any of them makes GetString throw, and the catch logs and rethrows, so one bad row sinks the whole load. Guarding each call with IsDBNull and assigning null instead keeps the load going. I am not touching the CreatedDate parse, which already falls back to DateTime.MinValue when parsing fails. Callers that assume these strings are non-null probably need a look. A test should save a batch of at least two mappings and read back exactly those rows with the right values. A second test should read a row with NULL text columns and get null properties rather than an exception.